When the viewport content preparation returns no item descriptors, the viewport update works around it awkwardly. It swaps in a temporary empty descriptor list just to recycle containers, then resets the list to null. The recycling routine should itself treat a missing descriptor list as "keep nothing", so every mapped container is still recycled and the update path stays simple.

Right now the viewport update calls PrepareViewportContent and stores the result in _itemDescriptorList. If that result is null, it assigns a fresh ItemDescriptorList so RecycleContainersBeforeUpdatingViewportContent can index it without failing. It then sets the field back to null and returns. The reason is that the recycle loop indexes _itemDescriptorList[DataItem] directly. With a null list the lookup would throw, so the caller builds a placeholder. That leaks an internal concern of the recycler into its caller, and it allocates a list only to discard it.

I'd rather make the recycler tolerate null. If the descriptor list is null, every mapped container gets unmapped and recycled out of view, the same as when its entry is null. Then the caller can run the recycle step once, before the null check, for both paths, and the null branch just returns, which still disposes the deferral. The non-null path keeps the same order: prepare, recycle, then iterate. A test should pin down that a null result from the preparation recycles all mapped containers without throwing, and leaves the descriptor list null afterward.